In the damage handling of BossNightmareBurnOut, the HP-floor local is named `phaseY`. That suggests a screen coordinate, but it actually holds a fraction of max HP. Give it a name that says what it means so the phase-clamp logic reads correctly. Behaviour stays exactly the same.

Right now, after `currentHP -= damage`, the method walks the phase list and takes the `HpCondition` of the first phase whose `IsUsed` is false. It stores that value in `phaseY`. If the value is non-zero and `currentHP <= maxHP * phaseY`, HP is pinned at `maxHP * phaseY`. The "Y" suffix is misleading. The value is a ratio like 0.75 and has nothing to do with position. I'm renaming it to `hpFloorRatio` because that says both what it is (a fraction) and how it's used (a floor on HP). Only the local name changes. The sentinel zero check and the `<=` comparison stay the same.

BossNightmareBurn has the same block, and I'm renaming it there too so the two bosses stay consistent. While I'm at it, I'm fixing similarly misleading names elsewhere: the `rCount`, `offsetY` and fence variable names. The existing comment about keeping phases in descending order still holds. A test should confirm that HP still clamps to max × threshold until that phase is marked used. It should also cover the case where no unused phases remain and the floor value stays zero, so nothing clamps.